A tween line cannot have an end callback of its own. Whatever callback is set on the line is overwritten as soon as the first tween starts, so code that wants to know when the whole sequence has finished never hears about it. Also, giving up on a line partway through leaves the running tween still wired to the line, and that tween's own end callback is lost. A line's end callback should fire once after its last tween finishes. Each tween's callback should still fire as it does now. Giving up should leave the current tween with its own callback.

Right now the line uses its `funcOnEnd` and `attachParamOnEnd` fields, which are probably inherited from the base tween type, to hold the current tween's end callback. When a tween starts, `DoNextTL` copies that tween's callback into those fields and points the tween at `OnTweenLiteEnd`. `OnTweenLiteEnd` copies the callback back, clears the line's fields, calls the tween's callback and moves on to the next tween. So the fields that are meant to hold the line's own end callback double as scratch space. Anything a caller sets there is overwritten by the first tween and then cleared. When `curIndex` runs past `tls.Count`, the line just disposes without telling anyone.

The fix is to stop sharing those fields. I'll add two private fields, `tlFuncOnEnd` and `tlAttachParamOnEnd`, to hold the current tween's callback while the line has it. `DoNextTL` and `OnTweenLiteEnd` will use these instead. `ResetData` will clear them too. That leaves `funcOnEnd` free for the line itself. In the branch where the sequence is done, I call it with `curTweenLite` and `attachParamOnEnd` before `Dispose`, because `Dispose` may well clear the callback. I could have kept a list of saved callbacks per tween, but only one tween runs at a time, so one pair of fields is enough.

`GiveUp` also needs care. If it runs while a tween is still going, that tween's `funcOnEnd` still points at `OnTweenLiteEnd`. The tween's real callback sits only in the line's private fields, which are about to be dropped. So if `curTweenLite` exists and its callback still equals `OnTweenLiteEnd`, I put the saved pair back first. Then I clear the private fields along with the line's own. Delegate equality in C# compares both the target and the method, so the check only matches this line's handler. As for edge cases, an empty line reaches the end branch with `curTweenLite` still null, so its callback gets a null tween. After the last tween ends, `curTweenLite` still refers to that tween even though its slot in `tls` has been set to null.

A test should set a callback on the line and on each of its tweens, then run the line. Each tween's callback should fire once, in order, and the line's callback should fire once, after the last tween's callback. A second test should call `GiveUp` in the middle of a tween and check that the tween's `funcOnEnd` and `attachParamOnEnd` are its originals again. An empty line is worth a quick check as well.